The PlayMissionTests tests that need the sergeant to walk three tiles to the door and open it on the first turn are flaky. Session setup gives up too soon when the sergeant's unseeded AP roll is low. Setup should keep trying long enough that these tests reliably get a sergeant with enough AP.

AtFirstTurn starts a Session, deploys the squad facing East, reads unit 1001's AP from the "show" output and returns the session once that AP reaches sergeantAP. Otherwise it disposes the session and tries again. On attempt 4, which is the fifth session, it returns whatever it has, even if the AP is too low. The AP comes from the sergeant's agility, an unseeded roll that is high in about one squad of three. With odds like that, five tries fail often enough that a test can get a sergeant who cannot reach and open the door, so it fails for reasons unrelated to what it checks.

I'm raising the cap to fifteen sessions (attempt == 14), which makes a run of all-bad squads very unlikely and keeps the loop bounded. Seeding the roll would be cleaner, but the tests drive a real session, and probably no seed hook exists. The doc comment should state the new limit and the reason for it.